The slow-motion that starts while choosing a button lasts a different length of time depending on frame rate, because its timer does not track real time. It should end after the same number of real seconds on any machine and at any time scale. Scroll input left over from a button step should also never be counted again on a later frame.

Right now the slow-motion countdown takes Time.fixedDeltaTime off timeScaleTimer once per frame. That is a fixed amount no matter how long the frame took, so high frame rates end slow-motion early and low frame rates stretch it out. Time.deltaTime would not work either, because slow-motion itself lowers the time scale and the timeout would stretch with it. Time.unscaledDeltaTime measures real elapsed seconds whatever the frame rate or time scale, so it is the right choice. A test should check that the timeout lasts the same wall-clock time at different frame rates and at the slow-motion time scale.

The scroll remainder is trimmed with currScroll % scrollThreshold, but only after the prevChosen == chosenBut branch and the SetSlowMo call. If that branch probably leaves the method early, the full step stays in currScroll and gets counted again on the next frame. I want to trim right after deltaButton is clamped, before any branch, so it runs on every path. A test should show that one full scroll step moves the selection exactly once.